Several runner movement bugs need fixing. If a jump cuts a duck short, that duck's leftover timer later ends the next duck, such as the one a fast fall lands in, too early. A jump onto a floor whose top sits at height 0 never completes, so the character stays in the jumping state. A stumble before the first speed-up either never slows the runner or never brings it back to the tier speed. Crashing into an obstacle in mid-air should count as one impact with one screenshot. Each case needs a regression test.

The duck problem is a timer that outlives its duck. Starting a duck schedules OnDuckComplete after duckTime through Utility.PerformAction. A jump ends the duck early by calling OnDuckComplete directly, but the scheduled call still fires later. If the fast fall from that jump puts the character into a new duck, the old timer clears it early. I want to name the scheduled action "duck" and cancel it at the top of OnDuckComplete, so every way of ending a duck removes its pending timer. That is simpler than tracking which duck a timer belongs to. The existing duck test gets a swipe down before the jump, then checks that the collider is still 1 tall after 0.7 s and back to 2 after another 0.3 s.

The landing check fires OnJumpComplete only when transform.position.y is strictly below rayHitPoint.y. Since the body never goes below height 0, a floor at exactly 0 never meets that test. Changing it to <= fixes this. The new test lowers every segment's floorTransform and checks that isJumping is false two seconds after a jump.

The stumble ramp adds (targetForwardSpeed − forwardSpeeds[prevForwardSpeedIndex]) scaled by time. Before any tier change, the previous index equals the current one, so the gap is measured against the wrong speed and the ramp does not move as it should. I will replace prevForwardSpeedIndex with a rampFromSpeed field holding velocity.z at the moment a target is set. The stumble sets it, and so does the one-second restore. Any tier change that sets targetForwardSpeed probably needs to set it too, and I need to check that. The test delays speed-ups, stumbles, expects z speed below 10 after 0.5 s and exactly 10 after 2 s more. The mid-air crash test expects running to stop with exactly one render in Engine.Renders. The collision path still needs a look to confirm a mid-air hit cannot register twice.